On the main menu the aeroplane slides in from the left during the intro animation, but nothing follows once it arrives. Whatever the plane should do after its entrance needs to start exactly when the slide-in ends. It should not start earlier, where it would fight the animation, and it should not hang on a separate timer that can drift from it.

In the menu's intro sequence, the title, the Aeroplane and the four buttons are each animated with iTween.MoveFrom. Each has its own delay and time. The plane starts at 1 s and runs for 0.8 s. None of these tweens reports back when it finishes, so the menu cannot react to the plane landing in place. I could add a separate delayed call that adds up delay plus time. That would duplicate the numbers and break as soon as someone retimes the tween. So I am hooking the tween's own completion instead, with "oncomplete" set to "rb".

iTween sends the completion message to the tweened object by default, which here is the Aeroplane. The handler is meant to live with the menu logic, so I also set "oncompletetarget" to this.gameObject. A method named rb therefore has to exist on a component of the Menu's GameObject. I still need to check that it exists and does what the plane needs, probably something physics-related given the name. If the menu is left before the tween ends, the callback probably never fires, and that should be harmless. A test should pin down that rb runs exactly once, on the Menu object, and only after the plane's slide-in has finished.